In the AI branch that sends the agent back toward a shadow bonus when its Shadow Power is low, the nearest-bonus search uses the locals `dist` and `dist2`. These names don't say which is the best-so-far and which is the candidate. I'd like them renamed so the loop reads clearly, with no change in behaviour.

Right now the loop starts `dist` at float.MaxValue and `dist2` at 0. For each bonus whose stateBonus is InWorld, it puts the distance from myself.GetPosition() to bonus.GetCenter() into `dist2`. If that is strictly less than `dist`, it copies the value into `dist` and remembers the bonus in pShadowBonus. So `dist` is the running minimum and `dist2` is the current candidate, but the names hide that and invite a mix-up when someone edits the code later.

I'm renaming them to closestDist and bonusDist. I'm keeping the same two declarations, initial values, strict comparison and Disappearing-skip, so tie-breaking still favours the first bonus found and pShadowBonus stays null when no bonus is InWorld. Both variables are probably used only in this block, so nothing else should need updating, though I'll check for later uses. Existing behaviour tests for nearest-bonus selection should pass unchanged.